The import code in valreza.ImportExport.Import pulls in namespaces it no longer uses, including a debug tools namespace and the domain exceptions namespace. That couples it to code it doesn't need. The wanted outcome is to trim its using directives to what the file actually depends on while it still builds.

Right now the file imports valreza.CaptureThis.Common.Tools.DebugCTTools and valreza.Learning.Domain.Entities.Exceptions. As far as I can tell, nothing in the file references types from either one anymore. Other files are being cleaned up the same way, with unused usings and an unused Log field going away. New repository interfaces are also appearing, and they reference valreza.CaptureThis.Common.Tools. So this file probably needs the parent Tools namespace rather than the DebugCTTools sub-namespace.

I'll drop both stale usings and add valreza.CaptureThis.Common.Tools. I'm adding the parent namespace rather than keeping DebugCTTools, because a C# using directive does not bring in a namespace's parent. If the file uses anything from Tools itself, it needs that line. I still have to check that no exception type from Entities.Exceptions is caught or thrown anywhere in the file, and that no helper from DebugCTTools is used. The check here is simply a clean build with no new warnings. No runtime behaviour changes.